The CAN2Manager file still depends on the Assets.Scripts.Estructuras namespace, both through a using directive and a fully qualified CSistemaFicheros reference in the animation loading path. That namespace qualification no longer matches where the file-system types live. The file needs to compile cleanly against the current layout without changing how animations load.

Right now CAN2Manager imports Assets.Scripts.Estructuras. When it loads an animation file, it builds a path under "DATA\\ANIMS\\" and calls g_pGestorCMsb.LoadMsbDesdeFichero with Assets.Scripts.Estructuras.CSistemaFicheros.TTipoAcceso.TA_INSTALLATION_RELATIVE. I'm tidying the project's namespaces: CCargadorMundoRailes drops the same import, and other files shed or gain usings. So CSistemaFicheros should be reachable unqualified, probably from the global namespace now. The simplest fix is to drop the using and shorten the reference to CSistemaFicheros.TTipoAcceso. I won't add an alias or a new using, because that would keep the old path alive.

The behaviour stays the same. The access mode passed is still TA_INSTALLATION_RELATIVE, and the null check on pInfo is untouched. I still need to check that no other type in this file came from that namespace, since without the using it would no longer resolve. The main check is that the project builds. A light test that an animation still loads through this path would confirm nothing changed at runtime.